The UI scripts are full of redundant casts. Null checks are wrapped in casts to Object, components are cast to Component or Behaviour, and floats are cast to double. This makes simple logic hard to read and review. The code should read as plain, idiomatic Unity C# and behave exactly the same.

In UIButtonExtension, OnPointerDown looks up the parent ScrollRect with GetComponentInParent and disables it while the button is pressed. OnPointerUp enables it again. Both guard with (Object) this.scrollRect != (Object) null. The casts add noise and nothing else. ScrollRect derives from UnityEngine.Object, so a plain this.scrollRect != null still binds to Unity's overloaded operator, and a destroyed ScrollRect still counts as null. Dropping the casts therefore leaves the disable and enable behaviour unchanged, and it also covers the case where no ScrollRect exists in the parents.

I am applying the same cleanup to the sibling UI scripts so they stay consistent: UIButtonSound, UICoinUpdate, TutorialUI, UICameraOrbit and UIConnectionApprouvePanel. Where a cast targets a UnityEngine.Object type or a base component type, removing it keeps the same comparison semantics. The float-to-double casts in UICameraOrbit go too, because comparing a float with a double literal promotes it implicitly. No new test is needed. The pointer-down and pointer-up pair should still disable and then re-enable the parent ScrollRect, and should do nothing to a missing one.